The popup that picks a planet works out the player's region from the opened-cat count using a hard-coded 6. It also plays the cash sound through a needless string cast. The cats-per-region value should come from the single shared definition so the region stays consistent with the rest of the game. The redundant code should go.

Right now ChoosePlanetPopup computes the region by dividing GetCountOpenedCats() by a literal 6, and the Russian comment notes that 6 is the number of cats per system. If the cats-per-region rule ever changes, this popup would disagree with every other place that uses the rule. Then the planet lookup for the region index could go out of range or show the wrong planets. I'll replace the literal with a shared project-wide value instead of adding a private field here, so there is one source of truth. Integer division keeps the same flooring, so 13 cats still map to region 2 while the value is 6. Other region-related code probably needs the same treatment. I'll check each place before changing it.

In OnPressYes, moneyCashSound is cast to string before Play2D. The cast adds nothing if the field already has the type Play2D takes, so I drop it. I still need to confirm the field's type so the call compiles and picks the same overload. Separately, BackGroundChangerScript.Init reads the opened-region count into a local that is never used, so that local can go too. A test should check that the region index equals the opened-cat count floor-divided by the shared value at both boundaries. It should also check that OnPressYes still plays the cash sound.